Several local variables in the project-database access code carry names that do not match what they hold, and this makes the logic harder to follow. A phrase range array is called `ar`. A boolean for "this comment has a SAPI voice part" is just `flag`. The list of phrases whose comment gets cleared is called `phrase_idpf`. The query of meta rows in RemoveMeta is named as if it selected phrases. Please rename these so each name says what the value is. Behaviour, generated SQL and database effects must stay exactly as they are.

This is a naming cleanup, so the real constraint is that nothing observable moves. In the section loop, a two-element long array holds the min and max phrase order for one section. Its first slot gets the section's own phraseorder. Its second slot gets one less than the next section's order, or 0 for the last section. It is then added to phraseRangeList. The array is called `ar`, and the comments label the slots min and max. Calling it `range` makes those comments almost redundant and matches the list it goes into.

In the comment-clearing branch, each phrase with a non-empty comment is checked for a GetSapiVoice part, and the result goes into `flag`. If GetComment is also non-empty, the phrase goes into `phrase_sapi` when the flag is set, and into `phrase_idpf` otherwise. The second list then drives an UPDATE that sets comment to an empty string where charindex of {1} in comment is 0, restricted to the collected phraseids. "idpf" tells a reader nothing about why a phrase lands there; the defining fact is that it has a comment but no SAPI voice part. I'll use `hasSapiVoice` for the boolean and `phrase_commentonly` for the list. I considered folding the flag into an inline condition, but that changes the code's shape, and this task should stay a pure rename.

RemoveMeta queries t_meta by Project.projectid and passes the result to DeleteAllOnSubmit, yet the variable is `delphrases`. It was probably copied from a phrase-removal routine. Anyone scanning for phrase deletion would be misled, so it becomes `delmetas`. The null check, the Count() check and the deferred deletion on SubmitChanges stay untouched.

Every renamed identifier is a local, so no callers elsewhere are affected. I still need to catch every use inside each method. `phrase_idpf` appears both at the add site and in the later Count check and foreach, and missing one would not compile, which is at least loud. I must leave the SQL string fragments byte-for-byte identical, including the placeholders {0} and {1}, the spacing, and the " AND (phraseid = " prefix. The commands are built through the StringBuilder and passed to ExecuteCommand, so changing them would alter what runs against the database.

No new behaviour means no new test logic. Any existing tests around section phrase ranges, comment clearing and meta removal should pass unchanged. If I added coverage, I would pin down these three things. The last section's range max is 0. A phrase with both voice and comment parts goes to the SAPI update, while one with only a comment part is cleared. RemoveMeta only queues deletion for rows matching the current project id.